The helper that rewrites the DTM information header into the DTM init header stores its result in a temporary variable only to return it. This adds noise to a small utility class. Please tidy the method so it reads more directly, with the same output as today.

The method takes oriXml, replaces one exact FDT root-element string with another, and returns the result. The incoming header declares the default namespace as DTMInformationSchema.xml plus an fdtappid prefix. The replacement uses DTMInitSchema.xml as the default, keeps the fdt prefix and adds dtminfo. Right now the result of Replace goes into finalXml and is then returned. The variable carries no extra meaning and nothing else uses it, so I return the Replace call directly.

Behaviour must not change. The match is still literal and ordinal, so any header that differs in attribute order or whitespace passes through as is, exactly as before. The two string literals stay as they are. A null oriXml still throws on Replace, as it does today. Other cleanups in this pass probably touch nearby helpers, which I will check separately. A test should feed the exact header and a non-matching one and compare the output with the expected strings.